The sales-line builder in the MiteRio billing code no longer compiles after the customer master and sales-detail record types were changed to hold flag fields as plain integers, and after the day-count helper's call form was simplified. I want this file building again against those types. Billing must behave exactly as before: the same service-status value on each line, the same choice between the Syu and Nyu guarantee modes, and the same calendar and billed day counts. It matters because this code produces the amounts that go on invoices.

This routine fills PO_UriBd from the return data and the header. It sets SEIBI_FL directly from FKDef.genmSeibiFl.Normal. It branches twice on MDL_Main.g_Toksk.HOSYO_SEIQ_FL with case labels from FKDef.genmHosyoSeqFl. It calls Com06.Com06_CalcNobeNissu twice: for the full period into nobeNisu, and for the period starting the day after the guaranteed month into kikanNissu. Both calls pass two trailing zeros. The flag fields are now probably int. If so, C# will not implicitly convert an enum to int on assignment, and enum case labels will not match an int switch expression, so both spots fail to build.

For SEIBI_FL I will cast the enum constant to int. For the two switches I will cast HOSYO_SEIQ_FL to genmHosyoSeqFl and keep the case labels as they are. Another approach is to change each case label to an int comparison. Casting the switch expression keeps the named modes readable and matches how the other changed files handle SIME_YMD_FL, KNG_HSU_FL and TAX_HSU_FL. An enum cast on an int does not throw for values outside the enum, so an unknown flag still drops through both switches. kikanNissu and hosyoTekiyouNissu then stay at zero, as the comment says, and the line bills nothing as before.

For Com06_CalcNobeNissu, I will drop the trailing 0, 0 at both call sites, since the helper's signature seems to no longer take them. I still need to check the helper itself. If those parameters became optional with a default other than zero, or if they were removed along with behavior they used to control, the day counts could shift. nobeNisu later becomes the operating-day count, and kikanNissu drives the one-month-guarantee billing on continued lines. Any other callers that pass the two zeros need the same adjustment, and that still needs a search.

Tests should pin down three things. SEIBI_FL must store the underlying value of genmSeibiFl.Normal. A customer with HOSYO_SEIQ_FL set to Syu and one set to Nyu must each take the same branch as before in both switches, and an unlisted value must leave both day counts at zero. nobeNisu and kikanNissu must match earlier results for a period inside one month, one that crosses a month end, and a continued line under the one-month guarantee.